The car door test is weak. It only finds the reversed door, checks that its two limit clips are swapped against the vehicle prefab, and checks that it is silent at rest. It never shows a door actually knocking. I want a test that covers both doors of the selected car. Both should be quiet while the car drives. Each should play its limit sound when slammed onto its lower limit, and the reversed door should play the other clip.

Two nearby assertions check the wrong thing and should be tightened. One is a play/stop round trip on the smoke's fix effect. The other expects a strained joint to be gone rather than marked to break.

The current door test gives up on motion. Its own comment says the hinge does not swing, so it only reads the serialized `minLimitSound` and `maxLimitSound` off the reversed door and compares them with the prefab loaded from `Prefabs/Vehicles/Gameplay`. That proves the swap happens at setup, but not that `CarDoor` picks the right clip when a limit is actually hit. I can drive the door myself instead. For each door I set its local rotation to 30 degrees about the right axis, wait 0.02, snap it back to identity, and wait 0.04. `CarDoor` probably derives its angle from the transform, so this should register as a slam onto the lower limit within one step.

The test should pin down several things. There are exactly two doors, and neither `AudioSource` is playing before I touch them. After the slams both are playing. The clips playing are `minLimitSound` then `maxLimitSound`, in the order `GetComponentsInChildren` returns the doors, which puts the right-hand, reversed door second. Checking by clip name assumes the clips carry those names, so that needs a look at how the car's clips are named in the test assets. If any door's `AudioSource` lives on a child rather than on the door itself, `GetComponent` will return null and the first `isPlaying` check will throw, which I would want anyway.

In the crate smoke test, the trailing stop-then-play sequence on `fix` only exercises the effect's own playback API, not anything the game does. The meaningful assertion is that it is playing once the smoke first wakes, so I drop the round trip.

In the joint test, asserting `joint == null` after 0.3 seconds depends on the physics actually tearing the joint apart. What the game code decides is to set `breakForce` to zero. Asserting `joint.breakForce` equals 0 ties the test to that decision and not to engine timing. The earlier check that it starts at positive infinity stays as it is.